The progress reporting in the file-reading loop keeps its percentage in a variable called `revisedCounter`. The name suggests a counter, but the value is a completion percentage. Please give it a name that says what it holds, so the loop is easier to read and maintain. Output and behaviour must stay exactly the same.

Before the loop, and again on each pass, the code computes `(float)(100 * counter) / filePaths.Length` and prints it as "Progress at {0}%" with the `00.00` format. The result sits in `revisedCounter`. That name reads like an adjusted count, and it sits right beside the real `counter` integer, so it is easy to mix the two up. The value is really the percentage of `filePaths` processed so far. I am renaming it to `progressPercent`, which says that directly.

This is a rename only. The formula, the cursor repositioning, the blank-line overwrite and the format string all stay as they are, so the console output should not change. I considered wrapping the percentage calculation in a helper. I am not doing that, because the task is only about clarity and the expression is short. The variable is local to this method, so the four places that use it are the only ones to update, and nothing outside needs to change. A test, if any, only needs to confirm that the progress text matches the previous output for the same set of files.